When I click a spot level with the mummy, so the target has the same Y as its current position, it does not walk there cleanly. It should walk to any clicked target with the usual walking animation, including one straight to the side.

In the direction selection, the SE branch requires desty > mMummy.Position.Y and the SW branch uses the same strict test. A target whose desty equals the current Y matches neither, so it falls through to whatever later branches exist. I still need to check those, but they are probably not meant for flat moves, which would explain the odd walk. The smallest fix is to make both Y tests inclusive (>=), so a flat target takes SE or SW depending on X. The exact-arrival branch, which sets Direction to None, comes before these and still gets first chance, so arrival is probably unaffected. The X tests already include equality.

The existing walk test clicks at (450, 320), giving a destination of (425, 270), which is below the mummy and never hits this case. I'll move the click to (450, 300) so the destination becomes (425, 250), which is probably the mummy's starting Y. The test should still check that each frame moves at most 1 pixel per axis, that the animation row is 145, that the run finishes, and that the mummy ends within 5 of the target.